The thumbnail helper in the static `Thumbnail` class stores results in local variables only to return them on the next line. This adds noise and may trigger analyzer suggestions. The code should be simplified so values are returned directly, with behavior unchanged.

Right now the video and audio branches each assign the result of `Win32API.GetShellThumbnailBytes(path, width, height)` to a local `bitmap` and return it immediately. The decoder helper does the same: it awaits `decoder.GetSoftwareBitmapAsync` with Bgra8, premultiplied alpha, the Fant transform, exif orientation respected and no color management, stores it in `softwareBitmap`, and then returns it. None of these locals is used for anything else. The same kind of cleanup is probably going on elsewhere too, such as unused exception variables, discarded launch results and redundant temporaries.

I'll return the expressions directly. Inside the same async method, `return await` keeps the exception and ordering behavior the same, so I'm not going to drop the await to return the task. The arguments stay exactly as they are. Existing thumbnail tests for video, audio and decoded images should still pass. A check that the returned bitmap's size and format match what came back before is enough.